The credit pack management controller in the Credits area does not build. Its generated class is split across several files, but the pieces disagree: one declares the class as non-partial, and several pieces each declare the area name, the controller name and some tab-link fields. Many files also import namespaces that the code never uses and that may not resolve. I want the pieces to merge into one class that compiles. Each member should be declared exactly once, and the page should still report and route into the "Credits" area as the "CreditPackManagement" controller.

Right now CreditPackManagementControllerGenerated is written as an abstract partial class in this file, deriving from CommunityControllerBase<CreditPackManagementModel>. The other main piece declares the same class as plain abstract, without partial. C# will not merge a non-partial declaration with partial ones, so the two collide as duplicate type definitions. Even with the modifiers aligned, the pieces overlap. This file declares a private AREA_NAME constant set to "Credits", AreaName and ControllerName overrides returning AREA_NAME and "CreditPackManagement", and the fields _lnkLastModified and _lnkAllItems. The other piece declares its own AREA_NAME, its own AreaName and ControllerName, and _lnkLinkTimestampPacks. Once the pieces combine, each of the duplicated members (AREA_NAME, AreaName and ControllerName) becomes a compile error, while the link fields have distinct names.

On top of that, the using lists are large and mostly unused here. They include the AlneDex.Services.Community.Credits client and contracts namespaces, AlneDex.Services.Community.Contracts.Contracts.Models.Credits, the Receiver message and response models, the ReferenceData constraints namespace (imported twice), DocumentManager, Business.Models, the model binders and the CommonBusiness view model and helpers namespaces. The new actions piece of the class imports AlneDex.Services.Community.Contracts.Credits instead. So at least some of the old namespaces probably don't resolve in this project, and those alone would break the build. The sibling pieces carry the same kind of stale imports.

I don't want to paper over this by renaming constants per file or by moving members into the base class. Both would leave the class with more than one source of truth for its area. The cleaner fix is to mark every piece partial and strip out the duplicated members. Then AREA_NAME, AreaName, ControllerName and the link fields each live in exactly one piece. I'll remove them from this file and from the other main piece. I still need to check that the piece that keeps them returns "Credits" and "CreditPackManagement" unchanged, because the action triggers build their links from the area name. This file still holds the method documented as building the Last Modified tab link once per controller instance, so _lnkLastModified has to stay declared somewhere in the class. I need to confirm that, and confirm that _lnkAllItems and _lnkLinkTimestampPacks still have a single home if anything references them. While I'm in these files I'll drop the unused imports in each piece. The duplicate Fenlalio usings left in this file are harmless for compilation.

Other pieces need the same treatment. The advanced search piece and the view-element piece each drop references to namespaces such as CreditPackManagement.Entities, the Implementation DTO and sort-parameter namespaces, Viewlets and Common.Client. The new partial file with the QuickSearch, AdvancedSearch, paging and reset actions depends on the class being partial everywhere.

A test should pin down that the controller compiles as one type, that AreaName returns "Credits" and ControllerName returns "CreditPackManagement", and that the Last Modified link is built once per controller instance and routes into the Credits area. A smoke test on one action, such as ResetSearch, would confirm that the merged class still dispatches through the expected Internal methods.